Three network tests in this file (the legal-document queue check, the friends login and the chat conversation test) each boot the start scene by hand. Each one also restores only the player loop and the localizer afterwards. They share preferences and other global state with the rest of the suite, so their results can depend on which tests ran before them, and they can change what later tests see. I want these tests to boot and clean up the same way the menu and start-scene tests do, so that the suite stays isolated whatever order it runs in.

Today each of the three tests calls PlayerLoop.Reset and saves L.Localizer. It then calls Program.CreateFirstScene and waits up to 600 loop iterations for every entry in Program.BootSteps to report done. It looks up SessionProvider (and, in two of them, the LegalDocQueue or ChatProvider) and runs its checks. A finally block resets the loop and puts the localizer back. Nothing gives the test a fresh preferences file, and nothing restores the time scale or the previous PLAYERPREFS_FILE. Preferences written during boot or by the providers therefore stay in the shared file. The tutorial test already has a comment about this: unsaved preferences outlive a test. These hand-written boots are a copy of the boot logic that has fallen behind the shared helper.

The start-scene test class has bootFirstScene. It boots on a fresh preferences file with no challenge progress, runs the steps, and restores the time scale, the preferences and the loop. The tutorial test is moving onto it, and it is becoming internal for that reason. The menu tests have bootMenus, which takes an action with a platform argument plus two more arguments. I'm using bootMenus here rather than calling bootFirstScene directly, so that these tests go through the same boot path as the menu tests. I pass null and 0 for the extra arguments. I still need to check in bootMenus that those values mean no extra setup and that it boots through the same fresh-preferences path. If it doesn't, bootFirstScene is the fallback. The platform parameter goes unused in these bodies.

The setup before the boot stays where it is: starting the server, creating the anonymous account, and the leading PlayerLoop.Reset. Only the boot, the wait on the boot steps and the try/finally move into the helper. The assertions inside the action still throw as before, and the helper's own cleanup has to run when they do. I need to confirm that bootMenus restores the localizer as the old finally did, since these tests no longer do it themselves. Waits that sleep, such as the one for queue.Initialized with its 3000 limit, stay inside the action unchanged.

As a check, the three tests should still pass alone. They should also pass when run in one process next to the tutorial and menu tests, in either order. That shows that no preference such as the tutorial flag or challenge progress leaks in or out, and that the loop and localizer come back as they were.